The login check in this page has the manager and employee usernames and passwords written directly into the code, as "www"/"www" and "ddd"/"ddd". Changing an account means editing and redeploying the code. The two accounts should instead be read from the site's configuration, so they can be changed per deployment. The manager-first precedence must stay.

At present, once both username and password are non-empty, the code compares them with the Delphi helper gw against fixed literals. A "www"/"www" match adds Authority = "Manager" to the session. A "ddd"/"ddd" match adds "Employee". Either match sets Ok. I plan to replace each literal with a lookup through WebConfigurationManager.AppSettings, using separate keys for the manager name and password and for the employee name and password. The branch order stays the same, so the first matching account still decides the role, as the comment says. If both accounts are configured identically, the manager wins. This follows the same approach as the sibling page, which now reads its pair from AppSettings.

A missing key returns null, and gw will receive that null. It still needs a look how gw treats null. It probably behaves like an empty string, and the earlier non-empty check would then keep a blank login from matching. The configuration file needs the four new entries, or nobody can log in. A test should configure the accounts and pin down three things: the manager pair yields "Manager", the employee pair yields "Employee", and the old literal pairs no longer work unless configured.